The interstitial wrapper inside the AdMob singleton keeps its InterstitialAd in a private field whose name is misspelled as "interstital". The typo shows up in every place the wrapper touches the ad: setup, the load, open, fail and close handlers, Show, IsLoaded and Load. It makes the code harder to search and read, and it invites new code to copy the wrong spelling. The field should be spelled correctly everywhere it is used. This is part of a wider naming cleanup, and ad behaviour must not change at all.

The nested Interstitial class holds one private InterstitialAd. Init creates it from id and attaches four handlers. OnAdLoaded shows the ad if showOnLoad is set, then clears isLoading. OnAdOpening sets IsOpened and mutes sound through Instance.Sound(false). OnAdFailedToLoad clears isLoading. OnAdClosed unmutes, reloads at once with GetAdRequest, and runs the pending callback. Show(Action) displays the ad if it is loaded. Otherwise it sets showOnLoad and starts a load. IsLoaded passes the call through, and Load starts a request only when isLoading is false. All of this goes through the field spelled "interstital". Nothing is broken at runtime. The misspelling is the only problem, and it matters for searching and for consistency, which is why the other names in the same cleanup are being made clearer too.

The fix is a plain rename of the private field to "interstitial", applied to the declaration and every reference. Because the field is private, the name cannot leak out of the class. Callers such as AdMob.Instance.ShowInterstitial, which the PVP panel calls after a win, probably reach it only through the wrapper's public methods, so nothing outside the class needs to change. I am not renaming the class, the public methods, or any ad-event wiring. Keeping the change to one identifier makes it easy to review and leaves no room for behaviour drift. I also considered adding a property or a comment that explains the name, and rejected both: a correct name is simpler than either.

The lambdas in Init capture the field, not a local variable, so they must refer to the new name just like the methods do. The compiler catches any reference I miss, because the old name will no longer exist. Since the field is private, reflection or serialization by name is the only way something outside the class could depend on it. That is unlikely for a runtime-created InterstitialAd, but a quick project-wide search for the old spelling costs little and confirms it.

No new test is really needed because logic does not change. If the ad flow has existing coverage, it should still pass: showing a loaded ad displays it, and showing before a load sets showOnLoad and triggers display on load. Closing reloads and fires the callback at most once, and Load does not start a second request while one is in flight. A clean build is the main check.